The code that adds our item under the "AcPublish" entry of the application menu uses a long, hard-to-read cast chain that goes through several types. Simplify it so that the intent is obvious. Keep the behaviour the same: appItem still ends up in the publish submenu.

In the loop over am.MenuContent.Items, the matching entry with Id "AcPublish" is reached through a chain of casts. The collection is cast to Collection<RibbonItem> and indexed. The element is cast to ApplicationMenuItem, then cast up to RibbonMenuItem, and only then is Items.Add(appItem) called. The comment above it describes the chain as treating the item as a RibbonMenuItem. The chain is noisy, and the outer casts add nothing: indexing am.MenuContent.Items directly already returns the element, and ApplicationMenuItem probably exposes Items itself through RibbonMenuItem.

I'll cast the indexed element straight to ApplicationMenuItem and call Items.Add on that. I'll also reword the comment so it matches the cast that is actually performed. If the "AcPublish" entry is not an ApplicationMenuItem, the cast still throws, exactly as it does today, so nothing changes there. The loop still adds appItem to every match. A manual check should confirm that the item still appears under the publish submenu.